The static class that holds the game's shared runtime state (current chapter and level, score, hearts, timer state, sound toggles, touch and screen states, and text-formatting helpers) has an opaque name, Xkcd, that says nothing about what it does. Every game, menu and survival script reads and writes it, so anyone working on the code has to learn by memory what "Xkcd" means. Please give this class a descriptive name and update every script that uses it. Nothing should change at runtime: scoring, lives, timers, saved high scores and sound behaviour must all work exactly as they do now.

The survival script drives its whole loop through static members on Xkcd. Start resets levelNum, LevelState, answeredCorrectOrWrong, tfTouchState, mistakes, heartsLeft, the score fields and scoreMultiplier. Update polls resetLevelState, isReplayPressed and timeState. answeredRight computes the score from Xkcd.timeLeft and Xkcd.scoreMultiplier. ShowQuestion calls Xkcd.formatTextToBoxSize and builds resource paths from Xkcd.chapterNum. The enums the script compares against, such as eLevelState, eTimer, eTouchTrueFalse, eCorrectWrong, eQuestionBoxState and eJumpToState, are nested in that class too, so the name shows up in almost every method.

Nothing here is broken. The problem is readability. The name is unclear and tells a reader nothing about its role, while the sibling helpers GRead and GSave already follow a short "G" prefix that hints at their purpose. I will name the class GState so it sits beside GRead and GSave, and so a line like GState.LevelState = GState.eLevelState.WINSCREEN reads as what it is.

I considered a gentler route: keep Xkcd and add a forwarding class, or put a using alias in each script. Both leave two names for the same state living side by side for the foreseeable future, and a forwarding class would have to mirror dozens of mutable static fields. That invites fields that silently go out of sync if someone writes through one name and reads through the other. A straight rename is mechanical, and the compiler will flag any reference I miss. So I will rename the class and replace every qualified use, including the nested enum types and the helper methods like formatTextToBoxSize, sendAnalytic, getGameInt, getGameLevel, isTheTitleTooLong and seasonNameWithNewLine.

I need to watch which things keep their spelling. PlayerPrefs keys such as "levelHighscore" plus the level number do not contain the class name, so saved high scores stay readable after the rename. GRead.totalNumberOfLevels, GRead.bookCode and GSave calls belong to other classes and stay as they are. The logic itself must not move. For example, the lost-screen check still fires when mistakes equals 2 in Survival mode, and the mistakes-less-than-3 branch still marks an X. Those conditions keep the same operands and only change their qualifier. What still needs a look is any place that refers to the class by a string, such as reflection, SendMessage targets or analytics labels. The compiler won't catch those, so I'll search the project text for "Xkcd" after the rename.

The rename spans the whole project. Besides this survival script, A62_Survive, A4_GameController and A3_MenuController use the same fields, and so do other scripts. The class file itself has to be renamed too, because Unity expects a file name to match its MonoBehaviour class and it keeps things tidy for plain classes as well. Every script has to switch in the same change, or the build breaks.

For verification, the first bar is a clean compile with no remaining Xkcd identifiers. Beyond that, a playthrough or an edit-mode test should confirm the behaviour is unchanged. A correct answer should add RoundToInt(timeLeft * 0.5) * scoreMultiplier + 10 to levelScore. A third miss in Survival mode should reach the lost screen. Time-up in the other mode should open the win popup. A previously stored level high score should still load.